Downloaded packets can get stuck in the download queue. If a packet arrives just as the background worker is finishing its pass, the worker is not yet marked complete, so no new pass starts. That packet then sits unprocessed until another packet happens to arrive. Every queued packet should be handled promptly, without waiting for later traffic.

Right now the enqueue path in the receive handler starts a worker on the first packet. After that it chains a new ProcessOnDownload pass only when tskDownload.IsCompleted is true. The worker loops on cqDownload.TryDequeue and exits once the queue looks empty. That leaves a window: the loop has seen an empty queue but its task is not yet completed. A packet enqueued in that window sees IsCompleted as false, and nothing is scheduled for it. It stays stranded until the next packet arrives.

The simplest fix is to drop the IsCompleted check and always chain a continuation on tskDownload, under the same ctsDownload token. Each enqueue then guarantees at least one later pass. Extra passes just find the queue empty and exit cheaply. Passes still run one after another because each continues the previous one, so no two loops drain the queue at the same time. I considered re-checking the queue after the loop exits, but that still races with enqueue; chaining always closes the gap. I'll update the comments in both places. I also need to check how a cancelled token affects the chain, and whether the enqueue path holds a lock, since the read-modify-write of tskDownload needs to stay atomic. A test should enqueue a packet just as a pass finishes and assert it is processed without any further packet arriving.